The drawing-job test that places a case pin should prove that the new case's own pin shows up in the viewer. Right now it accepts any pin with a non-zero entity id. The drawing already holds another case's pin, so the check can pass before the new pin is ever added. That hides regressions.

The test creates a case named "Drip under the pump room pin" and checks that the sent DrawingPin sits at 350, 250 on drawing 24020. It then waits, through StartedProgram.UntilAsync, for any PinObject in viewer.SceneObjects whose EntityId is not 0. The drawing already carries a pin for another case, so that wait succeeds at once. It passes whether or not the viewer added the new case's pin. The viewer probably adds that pin only once the case form closes, so the current check never tests the behaviour it claims to.

I will look up the new case's id through IDataActionExecutor.Run. The query selects the SR entity by its unique name with SingleAsync, which also fails loudly if the name matches nothing or more than one case. The wait will then match on EntityId equal to that id. I prefer this to excluding known ids or counting pins, because it names exactly the pin we care about. A comment will explain why the wait is specific and why it may take until the case form has closed.